In this response message's field metadata, two fields carry type tags that do not match what they hold. `errorMessage` is tagged `DATA`, yet it is a plain string. `status` is tagged `CDEF`, yet it is probably an enumerated value, since its last flag is set the way enum fields are elsewhere. Anything that reads these descriptors to serialize, validate or display the message will treat the two fields wrongly. Both the single-field lookup and the full field list should report `errorMessage` as a string and `status` as an enum. Field ids and flags should not change. `errorMessage` is being corrected the same way in other messages.

The message has two places that describe its fields. `getFieldDef` answers for one field id at a time. The field-list builder returns the full list of `Fdef` entries. Both currently give `errorMessage` (id 12053727) the type `PrimitiveType.DATA` and `status` (id 13488114) the type `PrimitiveType.CDEF`. Comments next to the lookup entries already call this out. One says `errorMessage` is `DATA` while `warningMessage` and the time fields are `STRING`, even though all of them are C# strings. The other says `status` is the only `CDEF` field and the only one whose last flag is true. Those comments describe the inconsistency rather than justify it.

My reading is that the two tags were simply chosen wrongly. `errorMessage` should be described by `PrimitiveType.String`. In another message, `errorMessage` is being moved from `OBJECT` to `String` in the same way. `status` should be `PrimitiveType.Enum`. Another contract in the same namespace describes `resultFormatTypeSupported` and `lmAlertType` as `Enum` with the last flag true, which is exactly the flag `status` already has. That makes it likely the flag means "enum-like", and `Enum` is the matching type. I keep both boolean flags and the ids as they are. Only the type argument is wrong.

I could realign `errorMessage` to the uppercase `STRING` that `warningMessage`, `startTime` and `endTime` use here. I'm following the `String` choice made for the other messages so `errorMessage` reads the same across contracts. Whether `String` and `STRING` are handled identically by the consumers of `PrimitiveType` still needs a look. The old comments go away with the fix, because the oddity they describe no longer exists.

The main edge case is drift between the two code paths. Fixing the lookup but not the list, or the reverse, would leave callers seeing different types depending on which API they use, so both must change together. A test should check four things:
- `getFieldDef(12053727)` returns `String` with both flags false.
- `getFieldDef(13488114)` returns `Enum` with flags false and true.
- For every entry in the full field list, the lookup by that entry's id yields the same name, type and flags.
- A serialization round-trip of a populated message keeps `errorMessage` and `status` intact.